When a dig device comes online, the stored configuration sent back to it is damaged. The system time is written over the start of the configuration data. The device should get the current time and the complete configuration in one well-formed frame, so it is set up correctly.

Today the frame comes from buildConfigFrame with a few header bytes patched. The code then takes the bytes from SystemTimeConfig.getConfig() and copies them into the frame at offset 16. That overwrites whatever configuration tags start there. If the time bytes run past the end of a short frame, the copy could even throw. The length field in bytes 2 and 3 still describes the frame before the copy, so it never accounts for the time.

I want the time inserted, not written over. I take the first 16 bytes as the header and hand them to the getConfig overload that probably appends the time tag to a given prefix. Then I add back the rest of the original frame. Because the frame now grows, I recompute bytes 2 and 3 as the total length minus 4, high byte first. This happens before logging, and before Common.CRC adds the two checksum bytes that the Send length already counts. A test of the OnlineRequest path should check four things in the reply: the time sits right after the header, the configuration tags follow it intact, the length field matches, and the CRC verifies.